In the player script, the code that builds the title shown under the character's name uses throwaway local names like char_, temp and c_temp. These hide what each value holds. It should read clearly, with descriptive names and no change in behavior, so the Korean suffix logic is easier to maintain.

Right now the method reads the skin's character name into char_. If it is "base", name_down shows the localized "title_down" text. Otherwise it fetches the localized name into temp. For Korean it takes the last character into c_temp and checks (c_temp-16) % 28 == 0 to choose between appending "여" and "이여". The logic is fine, but the names say nothing. I'll rename them to charName, nameText and lastChar so the intent of the last-syllable check is plain, and leave the expressions and branches exactly as they are.

This is a pure rename, so behavior must stay identical. That includes the known edge case that an empty localized string throws when indexing its last character. I keep the existing comment about it rather than changing that behavior here. The other branch still calls m_skin.GetCharName() a second time instead of reusing charName. That is harmless, and I leave it as is. A test should pin the base title, a Korean name ending without a final consonant, and one ending with a final consonant.